The quick-add handler only calls SaveQuickUnscheduled, so readers cannot tell that this one call saves, clears and refreshes. The earlier inline form of this path is also missing. Both should be documented beside the call, with nothing the program builds or does changing.

Today both quick-add branches await SaveQuickUnscheduled. The first is the early-return branch. The second runs after the asset and finance pages divert to NewP3. The only note is that the box clears after a successful add, so the text survives a failure. Nothing says where that clearing happens. I still need to read SaveQuickUnscheduled in P1Shell.33.cs to confirm that it saves the text, clears the box and refreshes. Once I have, I'll state that next to the call.

Beside each call I'll keep the earlier form: commands.QuickAddAsync(text), then emptying the TextBox in quick.Content, then Refresh. I'll wrap it in FIRST_COMMIT_COPY, as the other files in this set do. That way nothing compiles differently, and I don't have to work out whether QuickAddAsync exists. Both branches need the block, not just one. A test should build without the symbol and pin these behaviours:
- a failed add keeps the typed text;
- asset and finance pages still go to NewP3 without clearing the box;
- an UnauthorizedAccessException still shows the read-only note.